The resize component has misleading field names. A typo, "Forme", appears in the flag that gates the BeforeFormResize event. Two int fields named as if they held a "resize enabled" flag and a "previous window state" actually hold the parent form's Left and Top. Rename them so they describe what they store and maintenance is less error-prone.

Right now, when the parent form's state changes, the code copies fParent.Left into m_ParentFormResizeEnabled and fParent.Top into m_ParentFormPreviousWindowState. Both are int fields, so the compiler accepts this. Anyone reading it, though, would assume one is a toggle and the other a FormWindowState. That is easy to misuse, especially since the real m_ParentFormWindowState sits right next to them. I'm renaming them to m_ParentFormLeft and m_ParentFormTop. That puts them in line with m_ParentFormRestoredWidth and m_ParentFormRestoredHeight. I'm also fixing m_BeforeFormeResizeEnabled to m_BeforeFormResizeEnabled. That flag decides whether BeforeFormResize is invoked.

This is a pure rename with no change in behaviour. The declarations and every read and write have to move together. I still need to check the rest of the project for other uses of the old names, such as where the stored Left/Top are read back and any property that exposes the "Forme" flag. I leave any public API names alone unless they also carry the typo. A test only needs to confirm the build succeeds and that BeforeFormResize still fires when enabled.